The names used for setting scopes and data source types no longer match the terms the product uses. The scopes read as Local, Global, Org, LocalOrRemote and Remote. The web service sources read as NavDataServiceSoap, NavDataServiceOData and BcDataServiceOData, even though users think of them as Navision web services and Business Central cloud or on-prem web services. Every reader has to translate between the two vocabularies, and settings code is easy to get wrong as a result. The code should use the product's terms for scopes and source types, and behaviour should stay the same.

This class describes the NAV/Business Central web service data source. Nearly every serialized property carries a DefaultScope attribute, and most of them pair SettingScope.Local with SettingScope.Global. A few use Local alone, such as PageSizeV2 and Microsoft365UserAccountId, and a few use Global alone, such as MaxMessageSize and MaxRequestDuration. The class also branches on three DataSourceType members. The constructor accepts only NavDataServiceSoap, NavDataServiceOData and BcDataServiceOData, defaults to the SOAP one, and throws ArgumentException for anything else. NavDataServiceOData is treated as the cloud case throughout. Choosing Dynamics365 authentication switches Type to it, the TenantId getter returns an empty value for it, LoadDefaultScopes moves a long list of settings to local scope for it, and UpgradePageSize turns a stored 1000 into 0.1 for it.

The logic is not the problem; the naming is. "NavDataServiceOData" hides that it means Business Central in the cloud, "BcDataServiceOData" hides that it means on-prem, and "Local"/"Global" do not say whose setting it is. I want the code to say User, Shared and Machine, and NavisionWebService, BusinessCentralWebServicesCloud and BusinessCentralWebServicesOnPrem. Other source types get product names too: Navision for CFront, Universal for Ado, GreatPlains for Gp. In this file every scope and type reference changes name and nothing else. Local becomes User and Global becomes Shared, including the null fallback in the WebServiceCodeunit setter and the cloud branch of LoadDefaultScopes. The three web service types map one to one, including the mapping in SetBusinessCentralType.

There is another route: keep the old members as obsolete aliases with the same underlying values and migrate callers bit by bit. I prefer a straight rename. Aliases would leave two spellings in circulation, and the point is to have one vocabulary. A rename also makes the compiler find every caller. The catch is that the rename reaches well past this file. The base data source class uses LocalOrRemote and Remote, which become Machine and Shared, and its factory switch uses CFront, Ado and Gp. The Synapse F&SC source uses Org and Global, which both end up as Shared, so attributes there read DefaultScope(Shared, Shared). Microsoft365AuthenticationProps compares against Synapse types. Each of those needs to be walked through with the same care.

The biggest risk is persistence. These fields are DataMember-annotated and written through the Serialize machinery. If scope or type values are stored by name rather than by number, existing settings files would stop resolving after the rename. I still need to check how the enums are written out and read back. Collapsing Org and Global into one Shared member also needs a check. If they had different numeric values and both appear in stored data, merging them could change how existing settings load, not just how the code reads.

Edge cases to keep intact: the constructor still throws after the base constructor has run. Setting AuthenticationType to Dynamics365 still sets Type before OnPropertyChanged fires. TenantId still hands back a fresh empty value for cloud sources, so LoadDefaultScopes setting its scope does not touch the stored field. The page-size upgrade still applies only to the cloud type and only to exactly 1000.

Tests should check the following. Constructing with each of the three web service types succeeds and any other type throws. The default type is the Navision web service one. SetBusinessCentralType maps to cloud with Dynamics365 and to on-prem otherwise. A cloud source reads an empty TenantId. UpgradePageSize returns 0.1 only for cloud with 1000. LoadDefaultScopes leaves the listed settings at User scope for cloud. A round-trip test should also load settings saved under the old enum values.